The scanner in the Obscan namespace is full of bare numbers. Token codes are plain integers such as 31, 34, 64 and 68. The buffer size 1024 is repeated in every routine that collects characters, and the keyword-table bound is a literal too. That makes the scanner hard to read and easy to break: renumbering a token or changing the buffer size means hunting down each literal by hand. I want the scanner to refer to tokens, the keyword count, the end-of-file code and the buffer length by name, with no change in behaviour. Every input should produce exactly the same symbols as before.

Right now the scanner routines work through integers alone. The number reader allocates a 1024-char buffer and guards every append with a check against 1024 - 1. It assigns sym as 69 for a real, 31 for an integer, 32 for a hex char and 64 as nextSym for a range. The literal reader and the identifier reader repeat the 1024 allocation and bound. The identifier reader scans keyTab while key < 68 and falls back to 34. Get maps each punctuation character to a literal code, 68 marks end of file and 0 marks an undefined symbol. None of this is wrong, but nothing ties these numbers to what they mean.

The meanings are already partly given by the comments: 31 is Integer, 33 is String, 34 is Ident, 68 is eof, 0 is undefined. The rest follow from the characters involved: 1 is '*', 9 is '=', 30 is ':=', 35 is ';'. I will replace each literal with a named constant. I'll use the bare token names such as num, ident, semicolon, upto, arrow, lparen and bar. These names probably already exist as constants in the enclosing class, since the parser side of this code uses such names. C# keywords need the @ form, so I'll use @char and @string. For values that belong to the shared Obscan definitions I'll qualify them: Obscan.StrLen for the buffer, Obscan.KW for the keyword count, Obscan.Eof, Obscan.Null, Obscan.Slash, Obscan.Lss, Obscan.Gtr and Obscan.SigStart.

I still need to look at where each name is declared. Its value must equal the literal it replaces. For example, Lss must be 11 and Gtr 13, even though '<' and '>' sit next to leq 14 and geq 12 with odd numbering. Eof must be 68, the same as KW. The end-of-file code and the keyword count currently coincide, and the keyword loop relies on key < KW alone. So if KW ever grows, Eof has to move with it.

A single enum was an option, but sym is an int compared against keyTab indexes. Assigning sym = key directly depends on keyword codes being their table positions. Integer constants keep that arithmetic intact without casts. Using StrLen everywhere instead of a local constant keeps the buffer size consistent with whatever other code sizes strings from the same definition.

Some edge cases depend on StrLen being 1024. The "- 1" headroom that leaves room for the trailing '\0' stays. Truncation of long numbers, literals and identifiers happens at the same point. So does the Substring(0, len) patch-out. The ".." after digits still sets sym to the integer code with nextSym as upto, and '.(' still yields SigStart. Real parsing through double.TryParse with realFormat is untouched.

A test should confirm the token stream is identical. It should scan a source containing every punctuation case, including '<=', '>=', ':=', '..' and '.('. It should also cover a keyword, an identifier, an IL-keyword-quoted identifier, integer, real with exponent, hex char, a range like 1..5, a string literal with escapes, and end of file. The test should compare the sym values against the old numbers. It should also check that an identifier or literal longer than the buffer is still truncated at the same length.